The monitor service's status reporting doesn't work reliably. Before each status report and on each status read it tries to refresh its record from the service control manager using the handle it got at registration. That handle can't be queried, so the record never fills in and reads come back wrong. Status updates should go through, and reading the status should return what the service last reported.

ServiceStatusManager keeps one Win32.ServiceStatus record. SetStatus first calls Win32.QueryServiceStatus on ServiceHandle, then sets dwWaitHint to 100000 and the new state before reporting. GetStatus also queries and then returns dwCurrentState. The handle passed in is the one SetServiceStatus takes, which is probably a status handle from registering the control handler rather than a service-manager handle, so QueryServiceStatus can't use it. The refresh then does nothing useful and the record keeps its defaults, including a zero dwServiceType, which probably makes SetServiceStatus reject the update. Opening a separate service-manager handle just to query would add a dependency and a failure path for data the service already owns. So the service should own the record: start it with dwServiceType set to a service in its own process, let SetStatus change only the wait hint and state, and have GetStatus return the stored dwCurrentState.

One edge case is reading the status before any SetStatus call, which now gives the record's default state. Win32 probably needs a SERVICE_WIN32_OWN_PROCESS constant, and the QueryServiceStatus import may end up unused; both need a look. A test should check that after SetStatus(x), GetStatus returns x without any call to the service control manager, and that the record being reported has the own-process type.